The Params rules tests have grown past what the file says it is for. Besides skin ownership by skin shop id, the cooperation list and Speach's line choice, it also checks how server character, shop and exchange indexes are looked up, and how Speach handles the player slot. Its sample user carries characters and devil-gold packages that only those extra checks read. I'd like this file cut back to the rules it names, with a fixture that holds only what those rules need, so the suite is smaller and each test file is clearly scoped.

The file opens with a comment listing what it covers: server ids read through ChrSort, ShopSort and Exchange, skin ownership by skin shop id, the cooperation list, and which lines Speach picks. Three tests carry the first and last parts of that list. CharactersAreFoundByTheServerChrIdxOfTheirChrSort and ShopItemsAndPurchaseCountsAreFoundByTheServerShopIdxOfTheirShopSort exercise SaveData lookups through the enums. SpeachGivesThePlayerSlotTheDevilKingsLinesUnderEitherName samples getSpeach for Params.UserSort.User 200 times. The shared st_UserData fixture has ja_UserChrList and ja_DataDevilGoldList so the lookup tests have data to read.

The goal is a smaller suite where each file keeps a clear scope. The same pruning is happening across the other test files: the HUD and version-notice checks move into the boot test, and the ad, SceneTransport, Setup and story-replay tests go. For this file, I drop the two SaveData lookup tests and the player-slot Speach test. I keep the skin-ownership, cooperation and per-character Speach tests. I also rewrite the header comment so it lists only what stays: skin ownership by skin shop id, the cooperation list, and which lines Speach picks.

I could keep the lookup tests and move them into a SaveData-focused file. But the aim here is to shrink the suite, not shuffle it. Also, the header promises Params rules, and the server-index lookups are really about SaveData. Whether that behaviour still has coverage somewhere else needs a look before I finish, so I don't silently lose the only check on getUserChrDataByChrIdx or setUserShopCount. I won't claim it is covered without checking.

Trimming the fixture is where I could break something. ja_UserChrList and ja_DataDevilGoldList appear to be read only by the character/shop lookup test. I have to confirm the remaining tests don't use them. The per-character Speach tests build units through UnitOf(Params.ChrSort...), which probably doesn't touch the user's character list. I also need to check that setAllUserData handles a user with no ja_UserChrList or ja_DataDevilGoldList. I'd expect missing arrays to come through as null or empty, but if the parser requires them, NewUser would throw in every test. ja_DataShopList and ja_UserShopList stay: the skin shop ids 1001, 1002 and 1101 sit in the shop list, and skin ownership rests on them. The comment above the fixture should then mention only shop items and purchases by server shop idx.

st_DevilkingFever was used by the removed player-slot test. I leave it in place only if another Speach test still reads it. Otherwise the compiler or analyzer will flag it as unused, and it should go too. The same applies to any helper such as UnitOf that might now have no callers.

After the change, the file should still build and every remaining test should pass on the trimmed fixture. NewUser must still load the user. The skin-ownership tests must still resolve their shop ids. The Speach tests must still return empty strings for Domperignon and Asmodeus, as they do now. No new assertions are needed. What matters is that nothing left in the file depends on data or constants that have been taken away.